Filtering by name with a wildcard finds nothing. For example, `Get-Annotation -Entity $h -Name 'Bud*'` should return the host's Budget annotation but does not, because the shared name filter treats the pattern as a literal string. Wildcards should work. A name given without wildcards that matches nothing should still be reported as not found, so users get an error instead of silent empty output.

Today `FilterStream` passes its `exactMatch` flag straight to `SdkCommonUtil.FilterStream`. A caller that wants strict matching, probably the annotation lookup, sets the flag and so loses wildcard expansion. I think the caller really wanted not-found feedback for literal names, not literal comparison. So I am replacing the flag with `reportErrorIfNotFound`. When it is false, I call the plain pattern overload, which keeps wildcards working. When it is true, I call the `SdkCommonUtil` overload that takes an `ItemFilterField<T>` and a per-pattern message factory. That way wildcard patterns still expand, and each pattern without wildcards that matches nothing yields "No item with {propertyName} '{pattern}' was found."

The field selector reads the property by reflection on the item's runtime type and returns its string form. A null item, a missing property or a null value gives null, which should simply fail to match rather than throw. Every caller that passed `true` positionally now gets the error-reporting meaning, so each one still needs a look to confirm that is what it wants. The test should pin down that `'Bud*'` resolves to the Budget annotation with value 100.